Gender, store and similar values are defined in a Cymetec-specific enum holder, while the rest of the client and server now share common enum types. The SDK's gender-related methods should accept the shared gender type, so callers don't convert between two enums. A user whose gender is unknown should be reported as "U", not fall through to the "M" default.

Today TrackConnect, SetProfileGender and the private GetGenderValue in this experiments service take CymetecPlatformEnums.Gender. GetGenderValue starts at "M" and overrides it for Female ("F"), Other ("O") and Unspecified ("U"). Callers like FacebookManager default to an Unknown value, so a missing gender probably never hits the "U" branch and ends up reported as male. Since the main SDK wrapper is moving its TrackConnect and SetProfileGender signatures to the shared Gender, this service has to accept the same type. I could convert between the two enums at the boundary, but keeping two parallel enums is what causes this kind of drift. So I'll use Gender throughout and map Gender.Unknown to "U".

The attribute key "gender" and the "M" fallback for unlisted values stay as they are. The doc comment still holds. Other users of CymetecPlatformEnums.Gender or Store across the project still need a look. A test should check that GetGenderValue, through SetProfileGender, gives "F" for Female, "O" for Other, "U" for Unknown and "M" for Male.